Supplier invoice taxes lose data when loaded from the database. A retained or transferred tax entry comes back without its own Id, and the invoice tax record always shows an undefined status. Loaded records should carry their stored Id and status.

Right now the override of Extract on the tax entry class (the one read from "IdFacturaImpuestos") never calls base.Extract. Its inherited fields, including Id, keep their defaults. On ComprobanteProveedorImpuesto, the parameterless constructor sets _status to Status.SinDefinir, and Extract never touches it. So every loaded record reports an undefined status. The fix is for the entry's Extract to call base.Extract before reading its own columns. ComprobanteProveedorImpuesto.Extract should also read "CveStatus" through StatusHelper.FromReader, with "A" as the fallback. That matches the "A" default the entry class already uses for status. I'll also drop the comments that describe the old behaviour.

Tests should pin down three things. An entry read from a row with Id 9 and parent 4 keeps Id 9. Among invoice taxes, "A" reads as ACTIVO and a null CveStatus falls back to ACTIVO. A "C" code is expected to come out as SinDefinir, probably because StatusHelper doesn't recognise it, though that mapping still needs a look.